The float field that drives the sample mesh shader's iTimer is named iCounterTemp. It carries an "i" prefix, as if it were an integer, and the name suggests a throwaway temp. That misleads anyone reading DrawSampleMesh. The field in this class and the matching one in _1PlayerGame should get a name that says what the value is, with their doc comments updated to match. Behaviour must stay exactly as it is.

Today DrawSampleMesh walks each mesh's effects. For each effect it adds 0.01 to iCounterTemp and resets it to 0 once it goes above 1.0. It then passes the value to the effect's iTimer parameter along with World, View and Projection. The field starts at 0.01f. It is a float, but the "i" prefix makes it read like an int counter. The rest of the class uses prefixes like f, b and v for floats, bools and vectors, so the name clashes with the local convention and hides that the value is a wrapped shader timer. I'll call it fSampleMeshTimer. The name fits the f-prefix style and ties the field to the method that owns it.

This is a pure rename. The initial value, the 0.01 step, the strict greater-than-1.0 wrap and the shader parameter name "iTimer" all stay the same. The parameter name belongs to the effect file, so renaming it would break the binding. _1PlayerGame has the same field and method, so it gets the same rename to keep the two consistent. Both summary comments need the new name. Any other use of iCounterTemp in the project still needs a search. A test only needs to show that iTimer still goes up by 0.01 per effect and wraps to zero.